Several filters in the analytics data service build incorrect SQL or misreport periods. An empty team selection can leave an earlier value in the team list instead of clearing it. Single-letter project filters do not behave like a one-letter range. The "#" filter, meant for project names not starting with A–Z, produces SQL that is malformed and checks the wrong column. In the week-based date ranges, the reported start time and time span can disagree with the computed start date. All of these should give consistent, correct queries and dates.

In the team-list branch, strList is assigned only when mylist has entries. When the list is empty, whatever value strList already held flows into the replacement of the teams section of sqlSelect. That value is probably left over from an earlier pass or an initial default. I want the empty case to set it to an empty string explicitly, so the replacement reflects the current selection and nothing else.

In both letter-range parsers, firstFilter comes from the first character of rangePart[0], and secondFilter defaults to 0 unless a second part exists. A single-letter filter such as "B" therefore gives a range from 'B' down to 0, which can't match the intended letter. The natural meaning of one letter is a range from that letter to itself, so secondFilter should start as firstFilter. I'll change both copies of this parsing so they stay consistent. Ranges with two parts still take the second character as before.

The '#' branch builds a fragment where the OR group closes without a parenthesis after the ">90" check and runs straight into "AND" with no space. It also excludes umlauts by looking at ContactCompany, while every other part of this filter inspects ProjectName. The fix closes the parenthesis, adds the space, and uses ProjectName, so the condition reads: first letter outside A–Z, and not Ä, Ü or Ö.

For THIS_WEEK, dateStart is now.AddDays(calcfd), but timeSpan and originalStartTime are recomputed from DateTime.Today.AddDays(calcfd). That differs from dateStart whenever now isn't exactly today at midnight. I'll derive both from dateStart: originalStartTime is set to dateStart, and timeSpan becomes DateTime.Today minus dateStart. In the following week branch, originalStartTime is rebuilt as Today.AddDays(calcfd).AddDays(-6). That branch should also reuse dateStart, though I still need to confirm it is assigned the intended week start before that point. I'm leaving its timeSpan expression alone for now.

Tests should cover these cases. An empty team list should yield an empty strList. A single letter should filter only that letter. The '#' filter should produce balanced, valid SQL over ProjectName. Both week ranges should report an originalStartTime equal to dateStart.